On the article card, the "Articulo palet" field in the Paletizado section does not persist properly. When a finished article is picked from its list, the choice should be saved with the card to CodArticuloPalet in ARTICULOS. When the card is reopened, that choice should show again. Without this, palletising setup is lost whenever the card is closed.

FArticulosEditar has a SL_CodArticuloPalet search lookup, a StrSearchLookupEdit that the test drives through its inner SearchLookupEdit's EditValue. The card saves on BCerrar. As far as I can tell, the palet article picked there either never reaches ARTICULOS.CodArticuloPalet or is not read back into the control when the card loads. Part of the cause is probably that the card detects unsaved edits through the red ForeColor its inner code box gets. The wrapper control never took that colour, so the edit went unnoticed. My fix is to have StrSearchLookupEdit copy TCodigo's ForeColor onto itself. That way any form that checks the control's colour sees the change, and I avoid wiring a one-off check for this single field. I still need to confirm that the save and load code includes CodArticuloPalet.

The test should insert two finished articles, W89A and W89P, with CH_PRODUCTO_TERMINADO = 1, since the list probably offers only finished articles. It sets the lookup to W89P, closes with BCerrar, and asserts the column value in the database. It then reopens the card and asserts that the displayed text is W89P, which covers both saving and loading.